The level has no water the hero can actually swim into, so the underwater mode never starts. There is no tint, no breath meter, and no drowning. Separately, the trap prefab never plays its closing animation when the hero steps on it. Both should work: entering water switches the HUD to underwater mode and leaving restores it, staying under too long kills the hero, and a sprung trap visibly snaps shut.

The scene builder sets up spawn points, prefabs and the bridge, but nothing ever reports to the player that he is under water, so that state is never reached. I'll add a "Water" object at (0, 0, -80) with a trigger BoxCollider of size 30×4×30. On it goes a small detector component whose Delegate is the player, and it forwards Hero enter and exit to NotifyUnderWaterEnter and NotifyUnderWaterExit. This follows the pattern BridgeDetector and LogDetector already use, so I don't put volume checks in the player's Update. The detector skips a null Delegate. The player still needs those two methods, which are probably implemented alongside this.

For the trap, Anim registers "TrapClose" but the default clip is probably left unset, so a plain Play does nothing. I'll keep the returned Animation and assign spring.clip from spring["TrapClose"].

Tests should teleport the hero into the water and check for the tint, the hidden Attack and Inventory buttons, and a falling breath bar. They should also check that leaving restores the HUD, that drowning happens after about 26 seconds, and that stepping on a trap plays TrapClose and kills the hero.